In the dog display templates, the fields that hold a dog's owners and breeders are named as if they held dogs. `_ownedDogs` is built from `dog.Owners` and `_bredDogs` from `dog.Breeders`, and both are lists of `Person`. Anyone reading or extending a template gets the wrong idea of what these fields contain. The names should describe the people they actually hold. The same naming should be used in every template and in the business-logic class that share this pattern, so the code reads consistently. Behaviour must not change.

In this template, the `_ownedDogs` field is a `BindableListWithElementType<Person>` bound to `dog.Owners` under the "owned" element, with the "Owned by: " label. The `_bredDogs` field is bound the same way to `dog.Breeders` under "bred". Both get disposed in the teardown block next to the other bindables. Nothing is wrong at runtime. The problem is only the names: they describe dogs while the contents are persons who own or bred this one dog. That is easy to confuse with `_offsprings`, which really is a dog list.

I'll rename the fields to `_owners` and `_breeders`, matching the `Owners`/`Breeders` properties they wrap. I'm keeping the element ids "owned"/"bred" and the label strings unchanged. Those are probably tied to markup and to the "ownedNone" swap logic, so changing them would alter behaviour, not just readability. The lambdas, the `HTMLFormatType`, and the `ElementType` arguments stay as they are.

The same pair of fields also appears in the CategorizedTemplate, the MenuBasedCategorization and SimpleTemplate templates, and the BusinessLogic class. I'll rename them everywhere so the vocabulary matches across the codebase. Each one is private, so the declaration, the constructor assignment and the Dispose call are probably the only uses in each file. I still need to search for any other reference, including in files I haven't opened yet. Nothing new needs to be tested. The existing rendering of the "Owned by"/"Bred by" sections, including the empty-list case, should produce identical output. A compile plus a render check of each template is enough.